The countdown intro in the Timer script uses a step counter declared as an int but named fStartNum. The f prefix suggests a float, which misleads anyone reading the switch that drives the 3-2-1-Start sequence or the reward restart that resets it. A comment in the game-over section also contains a stray character ("PLAYERしnya"). I want the counter's name to match its type and that comment cleaned up. Behaviour must stay the same: same countdown steps, same sound cues, and the same restart on reward time. This is a readability fix only.

The Timer script drives the pre-game countdown with a switch on an integer counter. When the game has not started and the tutorial is done, the default branch moves the counter off 0. Cases 1 through 4 then scale in tNo3, tNo2, tNo1 and tStart in turn. When fStartTime passes 1, each case turns on gravity for that transform's Rigidbody, clears isKinematic, advances the counter, bumps iSFXTimerGo and resets fStartTime. Case 5 sets isGameStart on the timer and on sHandMoving, and after that the default branch absorbs later values. The reward-time block sets the counter back to 0 so the whole intro replays. The field is declared as an int, yet it is named fStartNum, while true floats in the same class (fStartTime, fStartSpeed, fTime) also use the f prefix. That mismatch is the whole problem. A reader expects fractional values and may wonder whether the case labels ever match exactly.

The fix is a rename to iStartNum. That fits the i prefix the class already uses for integers such as iSFXTimerGo, iSFXTimerDown and iEndGame. I considered changing the type to match the name, but the counter is plainly discrete. A float in a switch would compile in current C#, but the name has to change, not the type. While I am in the file I will also fix the game-over comment, which reads "PLAYERしnya MATI" and should read "PLAYERnya MATI", keeping the existing Indonesian wording.

The field is private with default access, with no public modifier, so it should not show up in the Inspector or be read from other scripts. Even so, I will search the project for any reflection or string reference to the old name before assuming the rename is self-contained. Every use inside the class must change together: the switch expression, the increments in all five cases and in the default branch, and the reset in the reward block. The explanatory comment above that reset names the field too, so it needs the new name. A missed spot will be caught by the compiler, because the old identifier will no longer exist.

I am doing the same kind of cleanup in PowerPurchase. There fTabungFadeTime actually times the goScreenFreeze overlay fade, so it becomes fScreenFreezeFadeTime. The comment that mentions it is reworded, but the fade-in and fade-out logic stays the same.

Behaviour has to be identical. There are no automated tests to lean on, so the check is manual. After the tutorial, the digits 3, 2, 1 and Start should scale in and drop in order, and the countdown sounds should play. The game should start after Start falls. Triggering reward time should replay the full countdown from the beginning. The freeze overlay should still fade in and out over the same time as before.